Saving and loading the game leave the storage container and the save file open after each operation. This can leak handles and block the next save or load on the storage device. Separately, the stage name title sometimes vanishes early or acts oddly once less than a whole second is left. It should count down cleanly to zero. Both should just work without the player noticing.

In the save path, the code ends the async open with EndOpenContainer, opens the save file with FileMode.Create, and hands the stream to an XmlSerializer. In the load path, it opens with FileMode.Open and FileAccess.Read. Neither the StorageContainer nor the Stream is ever disposed there. XNA storage expects a container to be disposed before another one is opened, and an undisposed write stream may never flush. The least invasive fix is a using declaration on both the container and the file in both methods. Resources are then released when the enclosing scope ends, including on an exception or early return, such as the branch that bails out when the file is missing. I want this over a manual Close or Dispose at each exit, or wrapping the bodies in using blocks, because it keeps the current structure and nesting. This needs C# 8 or later, which the project's language version still has to be checked for.

The title countdown tests currDrawStageNameTime.Seconds > 0. Seconds is only the whole-second component, so the last fractional second counts as zero and the title disappears before the time actually runs out. It would also misbehave for spans of a minute or more. Comparing the whole span against TimeSpan.Zero fixes this. A test should confirm the title is still drawn with, say, half a second left, and that a save followed by a load round-trips without errors.